When a sales label is added for an amount with many decimal places, for example ten, the unit conversion factors come out wrong. The scale factor and GCD used to reduce the ratio overflow 32-bit integers. Labels must keep correct conversion factors however precise the amount is.

Today enlargeNew finds the decimal precision of both amounts. When padding is positive, it scales them by (int)Math.Pow(10, padding) and returns that power as an int. With ten or more decimals, ten to that power no longer fits in an int, so the cast yields a garbage multiplier. CalculateGCD takes longs but ends with Math.Abs((int)a), which truncates any GCD larger than int range. Either fault gives wrong CONVFACT1/CONVFACT2 values.

I'll widen both to long. The pow local and enlargeNew's return become long, CalculateGCD returns Math.Abs(a) with no cast, and the callers that take these results probably need their types widened as well. I'll check those call sites. I'm staying with integer GCD reduction rather than moving to decimal, because it is the smallest fix. Long still has a ceiling, near 18 decimal digits, and doubles lose exactness before that, so this covers realistic amounts. The test should add a sales label with 1.2345678901 and quantity 1, and assert that the card and its units keep 1/1 factors.